The editor's new right-click menu has no end-to-end test for its object actions. I want coverage showing that right-clicking a model and choosing Duplicate adds a copy to the document. Right-clicking that copy and choosing Delete should remove it and leave the original. Without this, a regression in the menu's routing or its undo-aware actions could ship unnoticed.

The editor tests already drive the app through text commands. `Mouse` formats a "mouse x y held" command from a world point, and `Key` sends shortcuts. There are tests for gizmo drags, nudges and undo, but nothing opens the context menu. The host setup probably now builds a ContextMenu under ModelScene with `_root/_panel` holding the object buttons, such as `_duplicateButton` and `_deleteButton`, so those paths are addressable from a "click" command. I still need to confirm the exact names against ContextMenuController's serialized fields.

I'll add a small `RightClick` helper. It targets the renderer bounds centre, so the raycast hits the model. It presses with "Mouse1" and then releases by sending the same point with no button. Duplication may complete over several frames, so I wait on the model count reaching 2 with `RunUntil` rather than asserting at once. Then I right-click the second model and delete it. The test should pin down that exactly one model remains and that it is the same `crate` root. That rules out a delete that removes the wrong object, or a duplicate that replaced the original.